In the crystal view's context menu, the colour submenu for the current selection offers a "Couleur précédente" entry and a colour picker. Choosing a colour in that picker recolours the hovered plane instead of the selected atoms. Choosing a colour from the selection menu should recolour the selected atoms of whichever crystal the menu was opened on, main or second. Users currently cannot pick an arbitrary colour for a selection.

In prepareContextMenu, the picker in the selection colour menu gets the Tag iCrist plus "#P". This is the same suffix the plane picker uses. cp_SelectedColorChanged splits the Tag into a crystal number and a kind, and its inner switch only knows "A" and "P". As a result, the selection picker falls into the "P" case and calls ColorierPlan on Cristal or Cristal2, so the wrong objects change colour. The cause looks like a copy-paste of the plane picker.

The dispatch is Tag-driven, so I will follow that pattern instead of adding a separate handler. I give the selection picker its own "S" kind and add an "S" case to both crystal branches. The new case calls ColorierSelection and stores its result in couleurPrecedente, as the other cases do, so the "Couleur précédente" entry keeps working. This assumes ColorierSelection returns a value of the same type, which I still need to check. Both branches already call Render with MolVM or MolVM2 after the switch, so the view refreshes with no extra work.

I will also update the handler's doc comment to list "1#S". Edge cases: with an empty selection, ColorierSelection should probably do nothing, and I need to confirm what it returns then. An unknown kind still falls through the switch without changing anything, and the comment already warns that a malformed Tag throws. A test should check that choosing a colour from the selection picker on crystal 2 changes only Cristal2's selected atoms, leaves its planes unchanged, and updates couleurPrecedente.